When only the fences are updated, as the Outliers screen's Set does, the result disagrees with the full outlier pass whenever the IQR algorithm is enabled. The fences always come from the median, not from Q1, Q3 and the IQR. Fences set this way should match the ones the full pass builds.

Today Update_Fence recomputes IRQ as Q3 minus Q1 for every cell and picks the factors: k3 and k4 for edge cells, k1 and k2 for interior ones. It then always builds the fences from the stored Median, whatever GBV.m_OutlierSetting[type].OutlierAlgEnable says. The stored Q1, Q3 and IRQ are never used for the fences. So after a Set on the Outliers screen, an IQR-mode item gets median-based fences. The full pass, probably Outliter_Alg, gives Q1 minus k·IQR and Q3 plus k·IQR, clamping the lower one to 0. I want Update_Fence to branch on OutlierAlgEnable the way that pass does, and keep the median path when it is off. The rounding through GBV.MathRound2 and the zero clamp should match the full pass; that needs a look.

In the test, the item Uniformity_RawDataMax is in IQR mode and the full pass already gives Q1 1100, Q3 1200 and fences 1080 and 1220. Calling Update_Fence on it right after should leave exactly 1080 and 1220.